A formula that produces a list value itself, not its id, is rejected when it is checked against a list value trait. The checker assumes every entity data type holds a Guid. List value traits should accept the list value entity as well as its id.

Right now valueTypesByDataType in FormulaChecker maps every entity data type (Person, Assignment, TimeSlice, WorkItem, ListValue) to Guid, the id their trait values hold. For a list value that is too narrow, because a list value formula can yield the list value entity rather than an id. Mapping ListValue to object, the same as None, lets that value stand where a list value is expected. The doc comment needs a note that a list value is the entity itself. I am not adding a separate special case in the checking logic, because the table already drives that checking.

Widening to object is loose, so write paths have to stay strict. The action rules' CanWrite probably needs to allow a Guid for any entity trait, and also a result of type object for a ListValue trait, while still comparing ResultEntityType with the expected entity type. Tests should cover three cases: a list value trait accepts both an id and the entity, a Person trait still rejects an object result, and an entity-type mismatch still fails.